The must-have "at least / at most" label location in an exercise's design settings is stored as a general-purpose element alignment, even though the only question it answers is whether those labels sit on the left or the right. The code that writes each attribute's must_have block compares against that shared alignment type, which blurs what the setting means and ties it to an unrelated type. The label location should have a type of its own, and the written position must still come out as "left" or "right", both per attribute and for all attributes.

When an exercise has must-haves, this code builds a must_have dictionary for each attribute. In per-attribute mode, if the attribute appears in MustHaveSettings.AttributesWithSequenceOrder, it uses that attribute's position in the list to pick AtLeastLabels, AtMostLabels and LeastMostLabelLocations. Otherwise it uses the AllAtts values. In both branches "position" is "left" when the location equals ElementAlignment.LEFT and "right" for anything else. Once LeastMostLabelLocations and LeastMostLabelLocationAllAtts are typed as the dedicated LeastMostLabelLocation, those comparisons no longer compile and have to check LeastMostLabelLocation.Left.

I am keeping the two-way ternary rather than switching on every member of the new type. The written format only knows "left" and "right", and the ternary keeps the current rule that anything not Left becomes "right". A full switch would force me to invent output for values the format has no word for. While I am in this code, I am passing the boolean to the QstItemDictionary constructor as the named argument isVisibleConstantOnly: true, so the bare true says what it does. I am also dropping the IPersistProjectData using alias. It probably has no remaining use here, but I still need to check that nothing else in the file resolves through it.

Anything else that reads or writes these settings needs a look too. That includes any other writer of the must_have block, the settings dialogs, and the loading and saving of existing projects, so that stored values still map onto Left and Right. A test should cover both branches. In per-attribute mode, an attribute at a given position in AttributesWithSequenceOrder should get that position's labels and "left" for Left or "right" for Right. An attribute not in that list, or any attribute outside per-attribute mode, should fall back to the AllAtts labels and AllAtts position.